When a server response carries a whole sync result, SetMessage on the sync repository ignores it. Only the sync data and the difference items get applied. The repository should also take the full sync result from such a response, so its state matches what the server sent.

Today SetMessage first hands the message its MasterRepository and SyncRepository if it is dependent on them. It then collects notifications from Reset(data.Items) for an ISyncDataResponse and from Change(diff.Items) for an ISyncDifferenceResponse, and disposes them to send them. A response that implements ISyncResultResponse<SyncResult> never has its SyncResult looked at, so that state is dropped.

I'll add a check for ISyncResultResponse<SyncResult> with a non-null SyncResult and pass it to a Reset overload that takes a SyncResult. I put it before the data and difference handling so the item-level updates layer on top of the full reset. The Reset(SyncResult) overload is probably void, or its return value isn't notification-shaped, so I won't add anything to the notification list. Whether it should raise notifications still needs a look. A null SyncResult must leave state untouched. Tests should cover a response carrying only a sync result, one carrying all three kinds, and a null result.